The cache's persistence states go by two different sets of names. Parts of the framework say Unfetched, Dirty and Persistent. Other parts say PCLEAN, CLEAN and DIRTY. Anyone reading the save, fetch or invalidate paths has to translate between the two sets to see that they mean the same three states. We want one consistent, readable vocabulary used everywhere: Invalid (not loaded), Current (matches the store) and Modified (has local changes). Behaviour must not change, so objects and members keep moving between states exactly as they do now.

In this file the state names appear in three places. The invalidate path reports a member changed only if its member state is not Unfetched. EndUpdateMembers takes each persistent member that is Dirty, copies its current value into the fetched value when the member is stored in the object, and marks it Persistent. On a new object it also resets runtime-only members to Unfetched. The end-update loop checks whether the object itself is Dirty. If it is, it treats an ExistenceState of NotLoaded as meaning a newly created object, then marks the object Persistent.

Other files use the same three states under different names. The fetch side checks PCLEAN before applying an attribute and then sets CLEAN. The frontside marks CLEAN or PCLEAN members DIRTY on write. I am moving everything to one set of names. The mapping is one-to-one: Unfetched and PCLEAN become Invalid, Persistent and CLEAN become Current, Dirty and DIRTY become Modified.

I am not adding aliases or a translation layer. That would keep both vocabularies alive, which is the problem I am trying to remove. Each comparison and assignment keeps its operator and its position; only the member name changes. That way no transition is lost. The surrounding comments still say "Unfetched" and "dirty" in places, and they may need rewording to match.

The same sweep touches other files. The datablock code uses the new names, an unused `using Eco.Persistence.Storage` goes away, and OrderingKind.SEQUENCE becomes Ordered. Other callers of these state names probably need a look as well.

Tests should pin the behaviour down. After an update, Modified members become Current, and members stored in the object have a fetched value equal to their current value. Runtime-only members of a new object end up Invalid. A Modified object ends up Current. Invalidation notifies only members that are not Invalid.